If a schedule is added in the schedules dialog and then edited before the dialog closes, it does not get saved as a new record. The edit marks it for an update, so the new schedule never reaches the database. An added schedule should be saved and read back correctly even when it is edited in the same session.

After an edit, the handler updates the list item's name and description subitem and then sets schedule.DatabaseAction to UPDATE unconditionally. The comment there already says this switches a schedule added in this session from Insert to Update. The save step probably then tries to update a row that does not exist yet, so the added schedule is lost. The fix is to leave the action alone when it is already INSERT and to set UPDATE otherwise. The pending insert writes the current field values anyway, so the edits still get saved. I prefer this over tracking a separate "new" flag because the action field already carries that state. I should check whether other actions, such as a pending delete, need the same care, but that is outside this fix.

The existing panel test adds a schedule and checks that it is saved and read back. I'll extend it to select the last list item after the add, click m_editSchedule, then close the dialog, and I'll rename the test to match. The test should show that the schedule still round-trips through the database.